The parameter enums MyRodzajOgolnosciParametru and MyRodzajWartosciParametru have been renamed across the project, and some old member names (ogolny, rok_liczba_calkowita, kwota_liczba_zmiennoprzecinkowa, tekst, wybor_z_listy, data, pozycja_slownikowa_jednokrotnego_wyboru) no longer exist. This code, which imports parameter values from a file into form controls, still uses those old names, so the library does not build. It should compile against the renamed enums and keep its current import behaviour, including the handling of list-type parameters stored as indexes.

Right now the import loop fetches a Dane.MyParametr for each cParametr control. It only goes on when myOgolnosc equals the general-scope value. After that it switches on myRodzajWartosci. Most cases do nothing. The list case turns the file's value into an entry of myListaWartoscDomyslnych: it strips a ",00" suffix and parses what remains as an index. The enum members this code refers to have been renamed elsewhere, and this is where the build breaks.

The fix is a straight mapping of names, with no change in logic. The general scope becomes OgólnyZDatą. The integer, decimal, text, list, date and single-choice dictionary kinds become LiczbaCalkowita, LiczbaDecimal, WartoscTekstowa, TabelaWartosci, Data and WartoscSlownikowa. Members that seem to keep their names, such as tekst_nierozpoznany, opis, symbol_dowolny and pozycja_slownikowa_wielokrotnego_wyboru, stay as they are. I still need to check them against the new enum definition. I considered adding aliases or casting to integers. I prefer to rename the uses, because aliases would leave two vocabularies side by side, and integer casts would hide mismatches.

The risky mapping is ogolny to OgólnyZDatą. The new name suggests a date-bearing general scope, so I need to confirm it is the same value the old ogolny had. If it is not, the filter would quietly skip or include the wrong parameters. The same caution applies to the other pairs, most of all TabelaWartosci, since the index lookup depends on it. A test should import a file containing a general-scope list parameter with value "2,00" and check that the third default entry is resolved. It should also check that non-general parameters are still skipped. Other files, including the history launcher, are being renamed the same way.